The gift code raises the disappearance event in two places using the long form: it copies the handler to a local variable, checks it for null, then calls it. This is verbose and repeats itself. Make it shorter and more idiomatic, with behaviour kept exactly the same.

In two places, after `nextLevelTasksManager.ShowTasks(1f)` may have been called, the code copies `OnDisapearanceEvent` into a local `Action onDisapeared`. It then checks that local for null and invokes it. The local copy exists so that a subscriber removed between the check and the call cannot cause a null reference. The null-conditional `OnDisapearanceEvent?.Invoke()` gives the same guarantee, because it reads the delegate once, and it fits on one line. So I'll swap both blocks for that form. I'm not adding a helper method, since two one-liners don't need one.

Nothing else needs to change. The event name keeps its odd spelling because subscribers probably refer to it by that name. Behaviour is unchanged: with no subscribers nothing is called, and with subscribers each handler runs once, in the same order relative to `ShowTasks`. A test should confirm that a subscribed handler fires exactly once on both paths and that nothing throws when there are no subscribers.